The ISeries interop wrapper passes its argument block to il2cpp_runtime_invoke with an explicit void** cast on every call, even though each local `parameters` is already declared as void**. The same pattern runs through every property getter, setter and method in the class. The cast is noise: it makes the long invoke lines harder to read and hints at a type conversion that does not happen. I want these calls cleaned up so they read plainly, with no change at all to what each wrapper does at runtime. This matches similar tidying in other wrappers.

Each wrapper in ISeries follows one shape. It calls Il2CppObjectBaseToPtrNotNull(this), declares an IntPtr for the exception and a void** named `parameters`, then calls il2cpp_runtime_invoke. The method handle comes from il2cpp_object_get_virtual_method, so the abstract interface method resolves to the implementation on the live object. After the call, Il2CppException.RaiseExceptionIfNecessary runs, and then the result is unboxed, converted from a native string, wrapped, or dropped for void setters. In every one of these calls the fourth argument is written as `(void**)parameters`.

That cast does nothing. `parameters` is declared void** in every wrapper. The no-argument getters set it to null. The methods that take one argument point it at a one-slot stackalloc block that holds the converted argument: the string for set_Name, the sequence for set_Values, the point for GetDataLabelText, OnPointerEnter and OnPointerLeft, and the chart for Fetch and SoftDeleteOrDispose. Casting a void** to void** yields the same pointer. So the reason to act is readability. The cast makes a reader stop and check whether a conversion is hiding there, and it adds length to lines that are already very long.

I drop the cast and pass `parameters` directly, leaving everything else as it is. I considered going further: inlining `parameters` as plain null in the getters, or folding the stackalloc variable `obj` into `parameters`. Either would change the structure of every wrapper, and the extra local does no harm. I keep the scope to the redundant cast so the change is easy to check and clearly has no effect on behaviour. I also leave the `(bool*)(void*)` reads of the unboxed results and the `(void*)` casts when storing argument pointers as they are. They belong to a different concern, and I do not want to mix that into this pass.

The edge cases come down to confirming the argument still has type void** at every site. The null case passes the same null pointer as before. The stackalloc case passes the same stack address, and that block stays live for the duration of the synchronous invoke exactly as before. Where a wrapper elsewhere declares its argument local as a plain void* rather than void**, the cast is still needed and must stay. So I look at the declared type of each local rather than deleting the pattern blindly. In this class every local involved is void**, so all of these casts can go.

The companion edits elsewhere follow the same spirit: redundant casts on the invoke arguments, on the unbox results and on `this` passed to Il2CppObjectBaseToPtrNotNull. I still need to look over the remaining wrappers for the same `(void**)parameters` pattern, so the style ends up consistent, and check in each case that the local really is void** first.

For verification, the main guard is that the project still compiles. A wrong type would surface as a compiler error rather than a silent change. Beyond that, a test should exercise a representative getter such as get_SeriesId, a string setter such as set_Name, and a method with an object argument such as GetDataLabelText against a live object. It should confirm that the same values come back and that a native exception still surfaces as a managed one before any result is read.